The billing charge grids each pass the same column-configuration callbacks, such as the Amount column's price-search setup, as separate method references. Every grid and form makes its own delegate objects for identical setup. Column configuration should instead come from one shared place, so all charge grids use the same delegates and stay consistent.

In this grid the Amount column is set up by passing ApplyPriceSearch, a method group, to AddTextColumn. The sibling charge grids do the same with ConfigureChargeIdColumn, ConfigureChargeAmountColumn and the rest. Each method-group conversion probably allocates a new delegate at the call site, and the same configure logic ends up referenced from several classes. I am routing every such configurer through DelegateCache.Instance so that one shared instance holds them. I could make the methods static in each class, but that keeps the duplication and the naming drift between files, for example CptCode using a description configurer in one grid and a code configurer in another.

Handlers that use instance state stay as they are, such as ApplyModifiers, OnPriceCellChanged and ValidateFieldValue, and so do the remaining column arguments. DelegateCache needs a member for each name used in these grids, ApplyPriceSearch included. Its members must behave the same as the current methods. A test should build each grid and check that the column captions, widths and the Amount sum summary are unchanged.